Finding the 2D plot element that belongs to a foil or an object list is confusing today. The same lookup on Plot2DElement goes by many names: YL, GetPlot2DS, GetPlotter, FindPlot2DElement, Find and others. Callers cannot tell that these do the same thing. We want one clearly named way to get it from a foil and one from a list, and every caller should use them. Behaviour must not change.

In this colour-bar element, four places look up the plot on the element's foil through Plot2DElement.YL(Foil). That happens in the drawing path, in OL, in the handler that returns early when no plot is found, and in OnReconstructReferences, which reattaches ParentObj to that plot after loading. Other callers reach the same lookup through GetPlot2DS, GetPlotter, FindPlot2DElement, FindPlot2DElement3DFirst, GetPlot2DElement, FindAncestorOrSelf, Find and GetAsPlot2D. The single name YL is also overloaded to take a foil, an object list, or a view manager and a plot. I am settling on GetPlotData2DFromFoil and GetPlotData2DFromList, because each name says what goes in. The YL(viewMan, plot) form is different: it is really about the plot's outline, so those callers become instance calls to GetPoly2D on the parent cast as Plot2DElement. The null-conditional keeps the null result when the parent is not a plot.

Here the rename is mechanical. The null checks against plel, psielem and ownPlot stay exactly as they are. Every other call site that uses an old name has to move as well, so the old aliases can go. A test should pin down two things. First, a foil without a plot still yields null, and with no own plot either the colour bar then falls back to YL(visu, pr, startPoint) when drawing. Second, after reload, ParentObj resolves to the same plot as before.